Two problems with the compass mod. Running "/minimalcompass requiredItems addHeld" with an empty hand still reports success and can put a blank entry into the required-items list, which may then make the compass appear without a real item. Separately, a pre-release Cartographer version such as "2.1.0-rc.1" is not accepted as new enough, so shared waypoint owners are not shown. Both should behave sensibly.

In the addHeld command, the only guard is a null check on the slot. An empty hand probably still has a slot whose stack is empty, so SlotItemTrueName returns "" and that empty code lands in requiredItems. I'll return an error ("you need to hold an item") when slot?.Itemstack is null, and have the ImGui "add held" button skip an empty code as well. While I'm there, the "add item" button should store the trimmed code. The "remove" buttons also need a per-item "##" ID, because rows that share a label can confuse ImGui about which row was clicked. CheckVersion passes the raw version string to System.Version, which throws on "-rc.1". I'll drop everything from the first '-' or '+' and compare the numeric part, rather than writing a full semver parser.

In the tests, RequiredItemInTheHotbarShowsTheCompass should run addHeld with an empty hand before the stick is added. The compass must still stay hidden until the stick is actually in the hotbar, which pins down that no blank entry matches. The shared-waypoint test should set ModSource.CartographerVersion to "2.1.0-rc.1" in a fresh session (this needs `using Host`). It should expect "(alice) Tower  /  40m" and restore the version in a finally block so other tests are unaffected.